Downloads from servers that send no Content-Length header come out truncated. The writer closes after the first chunk and refuses the rest. Such responses should be written in full and closed only once the request has delivered all its data.

Right now the writer releases itself as soon as m_iPosition >= m_lContentLength. When no Content-Length header is sent, m_lContentLength is 0, so the very first chunk meets that condition. Release runs, and every later chunk is refused through isRelease, leaving a truncated file. The other writer class has the same check and the same failure. Its "Position out of range" assert also fires for a zero length, but that assert only logs, so it is not what stops the data.

I will make the early release conditional on a positive content length. For the unknown-length case, I will close the writer when the request reports completion, by overriding the CompleteContent hook to call Release. I still need to check that CompleteContent is actually invoked at the end of a request, and that calling Release twice is harmless when a known-length response has already released itself. A test should serve a response with no length in several chunks and confirm that every byte reaches disk.